When a menu is opened at a screen position, the code that keeps it fully visible mixes canvas units with raw screen pixels. On screens whose resolution differs from the canvas size, menus can end up partly off the canvas, or get pushed away from an edge they could reach. Menus should stay fully inside the canvas at any resolution.

Right now the position is scaled into canvas units using the ratio of the root canvas `sizeDelta.x` to `Screen.width`, and the menu's `rect` width and height are also in canvas units. The clamp, however, limits the center against `Screen.height - h/2` and `Screen.width - w/2`, which are pixel bounds. When the canvas and the screen differ in size, the upper limits are wrong. If the screen is larger than the canvas, the menu can land partly outside the canvas. If it is smaller, the menu is pushed away from the far edges it should be able to reach.

I am reading the root `RectTransform`'s `sizeDelta` once and reusing it. Its `x` still drives the scale, and its `x` and `y` become the upper clamp bounds. The lower bound of half the width or half the height stays as it is. With the anchors at zero, that bound is already in canvas units. Because vertical scaling reuses the width ratio, this probably assumes the canvas keeps the screen's aspect ratio, and that is worth a look. A test should open the menu near each corner at a non-native resolution and check that its rect stays inside the canvas.